The driver's unsaved-changes state is wrong today. Adding or removing a symbol, or changing a configuration property, does not mark the configuration as unsaved. Reloading can therefore silently drop edits. These edits should count as unsaved. The unnamed placeholder symbol that a freshly opened empty symbol table adds, and writes of an unchanged value, should not.

Right now the add-symbol method only returns the new handle, and RemoveSymbol just passes back the driver's result. Neither one touches fileSaved. That flag lives privately on the driver object, so a symbol object has no way to reach it. Since there is one driver per process, I'm moving fileSaved into the shared base as a protected static. That lets every object's write clear it. The property setter does the same, but only for configuration values whose value the driver actually changed or whose new value it cannot read back, and never for runtime, statistics or online-state values.

For symbols, a successful add clears the flag, except when the name is empty and both links are 0. That case is what the driver creates on its own for an empty table after opening a file. A successful remove always clears it. There are two tests to write. One checks that a reopened empty-table file still reports FileSaved after the placeholder appears. The other checks that setting PrimaryPollTime to its held value keeps it saved, while a new value does not. The reload path should also prompt to save dirty configuration.